Two source comments in the chart configuration code still carry bug-tracker tags ("BUG 12613" and "BUG 12611"). These numbers mean nothing to someone reading the code and will go stale. The comments should explain the code on their own, with no ticket references. Behaviour must stay exactly as it is.

The first comment sits where a series data field gets its default style and filter operator. It says the default label and field name come from the query's column descriptors, and it starts with "BUG 12613". The second is a standalone "// BUG 12611" inside the branch that sets items.IsAlwaysHidden to false when the field matches comboLeft's selected value. That branch already has a comment above it saying the field is kept visible in the grid when it is chosen for the axis. So the ticket number in the first comment is noise, and the second comment has nothing to add once the number goes.

I'll remove the tag from the first comment and keep its wording as it is, including the existing spelling. I'll delete the second comment line entirely rather than rewrite it, since the comment above the if already explains the branch. Only comments change, so no test is needed. The build and the existing chart tests should stay as they are.